AppDataManager.IsArea() returns an area number (1 or 2), not a yes/no answer. The "Is" prefix reads like a boolean check, which misleads anyone comparing it with OjisanData.Area values. It should be renamed so the name says it returns the current area, and every caller should be updated.

Call sites use IsArea() only as an integer. They compare it to 1, to 2, or to (int)OjisanData.Area.Area2nd, and they pick scenes, atlas offsets, point counters and voice pitch from the result. The tutorial test asserts it equals 1 and then 2. The name suggests a predicate, which is the whole problem. An "Is" method returning a number invites misuse and makes comparisons like IsArea() == 2 look odd. The comment on the Area enum also points readers to IsArea(), so it needs the new name too. I'm renaming it to GetArea(), which matches the existing getters such as GetHappyPoint2nd and GetLastRoomID. I'm not adding a boolean like IsArea2nd(), because some callers check for area 1 and others for area 2, and the test needs the raw value.

This is a pure rename with no change in behaviour. Every reference has to move together or the build breaks: scene GUIs, DialogManager, AppManager, OjisanBehaviour, the debug menu, the test and probably other files as well, so I'll search the whole project. The existing tutorial test already pins the values, 1 after the first tutorial step and 2 after Restart(), so switching it to GetArea() is enough.